The ad-dash form still queues its outgoing data through the old `talraRia.CmdCodes.Config_BArray` code. Across the project, command codes are moving to a single `CmdRxCodes` naming scheme. This form should send its byte-array payloads under the matching receive-command code, so it keeps working once the old codes are gone.

In frmAdDash, two handlers build a `BArValue` and queue it with `lst_cmd_new(0, talraRia.CmdCodes.Config_BArray, BArValue)`. One sends the raw text from `txtSendData` with type 0 and mask 0. The other sends a Base64 payload with type 1 and mask &H3F. Other forms are switching from `CmdCodes` members to `CmdRxCodes` names such as `SET_USER`, `SEND_FIRMWARE` and `SET_CH_VALUE`. The ad-dash byte-array send corresponds to `CmdRxCodes.SEND_ADDASH`, so I'll point both calls there. I'm not keeping the old `Config_BArray` alias, because the rest of the codebase is moving off `CmdCodes` entirely.

The payload building stays the same: `data`, `type` and `mask` are untouched, and the form id stays 0. What still needs a look is how `lst_cmd_new` dispatches, and that its handler for `SEND_ADDASH` serializes a `BArValue` the way the `Config_BArray` path did. A test should check that both buttons still queue a command whose code is `SEND_ADDASH`, with the expected type and mask values.